Masterwork items get a copied glow effect, but the glow's look is worked out against the maximum quality of the effect we copied from, not the maximum of the item wearing it. So items whose top quality differs from the template's glow at the wrong strength, and a shield can glow differently from a sword at the same standing. The glow on every masterwork item should look like one level above that item's own top quality, in hand-attached and box-fitted glows alike, for one-handed, two-handed and off-hand gear.

Each glow is a copy of a template that carries ParticleIntensityScaler components. Light walks those scalers and calls SetQuality with the item's quality, and nothing else. Each scaler's maxQuality keeps whatever the template had. The scaler probably judges quality against that maximum, so the template's cap, not the item's, decides how the glow is painted. That explains why items with other top qualities come out wrong.

The fix I prefer is to give each copied scaler the item's own maximum, item.m_shared.m_maxQuality, before calling SetQuality. The other route the code offers is to pass SetQuality an adjusted number so it lands right against the template's cap. That ties our code to how the scaler maps quality to intensity, and it breaks as soon as that mapping changes. Setting maxQuality lets the game's own logic do the work, and it paints the copy one level above the item's top quality, which is the look we want. The order matters: maxQuality has to be set before SetQuality, or SetQuality will probably still use the old cap. Light only sees the glow object, so the maximum has to be passed in. AddHandGlow and AddBoxGlow each take a new maxQuality argument, and the caller passes the same item value for both hands and for the box path. A two-handed weapon then gets matching glows on each hand.

Tests should read the quality back from the scalers. An iron sword at quality 4 should report 5. A twinblade item should give two scalers in the right hand, each reporting 5. AxeBerzerkr should also give two right-hand scalers at 5. A wooden shield at quality 3 should show one left-hand scaler at 4. That proves the value follows each item's own maximum, not a shared one. The existing check that a lower-quality shield gets no glow should stay.